When an existing piece of downhole equipment that comes from an equipment-extension plugin (a nodal-analysis user equipment entry point) is opened for editing, the view does not preselect that plugin's equipment type. Built-in items such as ESP, PCP and rod pumps come up correctly. Plugin-provided items should also come up with their own type selected, so users can edit them without losing their type.

In the constructor, the built-in types are registered through AddDownHoleItemFactory, which is given the equipment being edited and probably uses it to pick the matching factory. Plugin types are registered differently. The constructor calls PluginService_PluginsCollectionChanged with a synthetic Add event built from GetPlugins(PluginType.EquipmentExtension). That handler only receives plugins, not the equipment, so it cannot tell which plugin factory belongs to the item being edited. As a result, _itemFactory is never set to a plugin's factory before SetActualViewModel runs.

I don't want to change the handler's signature, because it stays subscribed to PluginsCollectionChanged for plugins that arrive later, and at that point there is no "current item" to match. Instead, I'll do the initial registration directly in the constructor. For each EquipmentExtension plugin, I take its entry points with EntryPointType NodalAnalysis and build a WellStringItemFactory that calls CreateUserEquipment with UserEquipmentType.HydraulicPump, then add it to EquipmentFactories. I cast the equipment to UserEquipment once. When UserEquipmentSource equals the plugin's DisplayName and UserEquipmentEntryPoint equals the entry point's DisplayName, that factory becomes _itemFactory. Equipment that is not UserEquipment gives null and leaves the existing selection alone. If two plugins share display names, the last match wins. A test should check that a matching UserEquipment selects its plugin's factory, that a non-matching one does not, and that the factory list still contains one entry per nodal-analysis entry point.